When a component's cancellation token is read after the component has been destroyed, the token returned is never cancelled. Code that starts work late, after destruction, then runs unbounded. Any read after destruction should hand back a token that is already cancelled.

The token getter creates a CancellationTokenSource lazily on first access. It hooks OnStatusChanged so that when Destroyed becomes true, the source is cancelled and disposed through MoreAsync.CancelAndDispose, which nulls the field. The existing comment states the flaw itself. Once the source is disposed and nulled, a later read sees source == null and builds a fresh source. Nothing ever cancels that source, because destruction has already happened. A read that comes first after destruction also gets a live token and wires yet another handler.

The fix is to check Destroyed at the top of the getter and return new CancellationToken(true) in that case, before any source is created or handler attached. This avoids allocating and leaking a source that is never used, and I don't have to cancel a freshly made one by hand. I'll update the comment to match. A test should destroy the component, read the token both when it was read before destruction and when it was never read, and assert IsCancellationRequested is true in both cases.